In DataFunctions, the cell-content pipeline reaches the reporting helpers (conditions, formats, barcodes and text images) through the hard-coded path dorrador.BusinessTier.Reporting.ToolFunctions. The surrounding code is moving to a different namespace layout, so that fixed path probably no longer points at the class. These calls should resolve to the ToolFunctions class that sits beside DataFunctions, wherever it ends up. That keeps the file building. Cells must still get barcodes, text images, conditions and formats filled exactly as they do today.

The cell-content code in DataFunctions calls the ToolFunctions helpers by their full name, dorrador.BusinessTier.Reporting.ToolFunctions. This covers gsCheckConditions in the unformatted branch, and gsFillBarcodes, gsFillTextImages, gsCheckConditions and gsCheckFormats in the formatted branch. The barcode and text-image helpers run before msInsertData, the condition and format checks run after msExecuteSQL, and the condition and format checks only run when bNoExecuteSql is False. ToolFunctions is a Partial Public Class. It already calls DataFunctions.gfsGetOrderHTML with no qualifier, which suggests the two classes share a namespace. New code elsewhere lives under Global.dorrador.Sys, so the BusinessTier.Reporting prefix is probably stale and is the one thing tying these calls to the old layout.

I could write the new full path, or add an Imports alias. Either way I would hard-code another location that can drift again. Referring to ToolFunctions by its short name lets the compiler resolve it from the containing namespace, the same way ToolFunctions already reaches DataFunctions. The only risk is ambiguity: another type named ToolFunctions could be visible through this file's imports or a parent namespace. A project-wide search for other ToolFunctions types is still needed. The calls keep the same arguments and their order in the pipeline, so behaviour does not change.

Every other fully qualified reference to the old Reporting namespace in this file, and across the project, needs the same treatment. The gfsGetOrderHTML call site in ToolFunctions now passes a fifth argument, so its definition in DataFunctions must accept that parameter. A test should first confirm the project builds. It should then render a cell that uses barcodes, text images, a condition and a format, and check that the output is unchanged. Finally, with bNoExecuteSql set to True, it should check that conditions and formats are still skipped.